Two data-service operations misbehave after a deletion. Saving a solvent that was already deleted should report that nothing was saved, not fail or quietly recreate the row. A new autosampler vial position must never reuse a number that is already in use. Duplicate vial numbers break sample-to-vial mapping.

I think the position service numbers a new position from how many rows exist, probably count plus one. In the test, position 2 is gone and 21 is the highest. A count-based number would then be 21 again, a duplicate. I'll base it on the highest existing Position plus one. That leaves the gap at 2 unfilled, but every number stays unique. Filling the gap would risk confusion, since samples elsewhere refer to positions by row Id and not by number. The test should check that the next position after this deletion is 22.

For solvents, UpdateSolvent on an entity whose row no longer exists should look the row up first and return null when it is missing. It should neither throw from the context nor insert a fresh row. The deletion test already checks that GetSolvent returns null, so I'll add a check there that UpdateSolvent also returns null.